Cached files whose names contain subfolders, such as "textures/foo.png", fail to download or save. The URL encoding turns the slash into an escaped character, so the server can't find the file. Writing to disk also fails because the subfolder under the cache directory doesn't exist. Nested paths should fetch and cache like flat names.

Right now Fetch builds the URL by running the whole entry name through Uri.EscapeDataString. For a name with a slash, that escapes the separator to %2F, so the request asks for one oddly named file instead of a path. On success, the callback only creates FileIOManager.CachePath itself and then writes to CachePath + entry.name. For a nested name, the intermediate directory is missing and File.WriteAllBytes throws. I can't simply stop escaping the name, because spaces and other reserved characters inside each segment still need encoding.

So I split the name on '/', escape each segment, and join the segments back with '/'. For the write, I compute the full path once and create Path.GetDirectoryName of it. That covers the cache root and any subfolders. Flat names behave exactly as before. Backslash separators aren't handled; entries probably use forward slashes, but that needs a check. A test should pin down two things: a nested name with spaces requests the right URL, and the file lands in the matching subfolder.